The quotation PDF we email to customers is wrong. The shipped Quotation template prints the internal quotation notes box, which can expose our costing and markup, and it has no quantity column, so customers cannot see how many of each line they are being quoted for. The customer's copy must show each line's quantity with its units and must never show the internal notes.

The quotation form saves a quotation and, through btnEmailPDF, renders it with the Quotation.dXof template into a PDF under the shared Output folder. That template lays out the internal notes field from txtQuotationNotes and leaves out the line quantity. So anything staff type there, such as a cost and markup, goes straight to the customer. The fix belongs in the template the app ships. I lay out quantity and units on each line and drop the notes box. The notes stay on the saved quotation. They should not be stripped or ignored when saving, because staff still need them internally.

The regression test has to exercise the real shipped template, not whatever sits in DPXOutputPath. It builds a quotation with one line, copies the template from the build's Output folder over the working one, adds a second line in different units, saves it, and emails it. Then it runs Ghostscript's txtwrite device to pull the text out of the PDF. It asserts that both "100 EA" and "25 KG" appear and that "Cost 1.20" does not. Because the quantities and units differ, the test catches a column that only shows one line or drops the units. The output file name Quotation00001.pdf probably depends on this being the first quotation numbered in the test database. That is worth checking against the fixture setup. The build also has to copy the template into Output.